Buildings near the volcanic vents lose integrity and their crew to the heat, and nothing in the build list counters it. Tunnels also have no way to reach the floor above. Players need a buildable cooling station and an elevator to play those areas.

Right now the buildings list in GameData stops at the farm, the basic research lab and the food stockpile before the vehicle buildings are appended. The heat system already damages buildings and pulls their crew. There is a CoolingModule, but no building prefab uses it. Tunnels have no endpoint that climbs to the next floor.

I'm adding two entries next to the existing ones instead of a separate factory, so they go through the same Building helper and the same EconomyPrefabs pass. The cooling building goes in LifeSupport at size 16. I give it a CoolingModule and an AreaOfEffectModule with an area of 48, so it covers a generator placed 24 m away. It has to be ImmuneToHeatDamage, because otherwise it would cook itself. The elevator goes in Infrastructure at size 8 and uses the Elevator setup: two floors of connection points 16 m apart.

A few other things have to change alongside this. Both buildings need tech tree unlocks and costs. The elevator is unlocked from the start, like tunnels. Tests should check that a cooled generator stops taking heat damage and keeps its integrity, and that crew walk up through the elevator.